Doc comments across the code, including InstallDockerCommand, point readers to internal planning documents under plan/ by file name and decision number. Those references mean nothing to someone reading the source alone and will go stale. The comments should explain the reasoning in their own words, with no pointers to plan files.

In InstallDockerCommand, two summaries cite planning notes. The one on NetworkDropIn follows "by hostname" with a parenthetical pointing to plan/Plan-gateway-hardening.md, decision 1. The one on EnsureHomeDirectoryAsync cites plan/Plan-io-layout.md, decision 5. Each comment already says the reason on its own. The bridge reaches Valkey by hostname, which a host-network container can't, and the loopback couldn't then be closed off. The socket, state and logs all derive from XDG ids under /var/lib/weltelio/home. So I only need to cut the citations. Rewording the explanations isn't needed.

Other files carry the same kind of reference, in the Runner host placement, the path-chain facts, the resolvconf DNS stanza and HostReportCommand. I'll trim all of them in one pass so nothing is left half-cited. Since only comments change, behaviour stays the same and no test is needed. A search for "plan/" and "Plan-" across the source afterwards should come back empty.